When sorting a selection by a Number column with a "Then by" column, rows that tie on the first column keep their current order instead of being ordered by the second column. The secondary key should decide ties, so that for example rows sharing ១ in column C are ordered by column D.

In the comparison routine, once the primary number comparison on numsortby ties, the numthenby >= 0 branch is meant to break the tie. Instead it calls collate.collateNumber on array1(numsortby) and array2(numsortby) again. That cannot give 1 or 2, since those values just tied, so the branch always falls through to Return 0 and the "Then by" choice has no effect. The comment above it even says it compares the numsortby column again. The fix is to index with numthenby in both calls, keeping CalmeLor.FORMAT.METRICSYSTEM and the return codes 11 and 22, which callers probably read as a secondary-key result. I'll drop that stale comment too.

A test should sort B2:D4 by Number on Column C with Then by Column D, ascending. It should expect កា|១|២ before ក|១|៩, and ខ|៣|៥ last.